The jobs slot panel in the NPC top section compares the job selection type against a SIMPLE mode. The job controller only ever toggles between BY_IS_ON and a priority mode, so those on/off visuals never show. In on/off mode, the slot's on/off images and its bar should show again.

In this slot panel, three checks of `type` against `NpcJobManager.JOB_SELECTION_TYPE.SIMPLE` decide three things: whether `imageOn`/`imageOff` follow `n.IsOn`, whether they follow `n.Priority == 0`, and whether `imageBar` is enabled in the full-priority branch. `NpcJobController.NTChangeJobSelectionType` flips between `BY_IS_ON` and a priority value and never yields `SIMPLE`. So these branches are probably dead. The noticeboard doctor and guard slot panels test stale values too, and I am moving them to `BY_IS_ON` as well. Keeping all of them on the same member stops the panels from drifting apart again.

The fix is to compare against `BY_IS_ON` in all three places. Adding a `SIMPLE` member back or mapping it onto `BY_IS_ON` would only keep a mode that no code sets. The comment near the first check still says "SIMPLE mode", so I will probably reword it. A test should switch an NPC to `BY_IS_ON` and check three things: on/off images that follow `IsOn`, images keyed off `Priority == 0`, and an enabled bar at full priority. It should also confirm that the other mode leaves these paths alone.